Every map registration has to pass the scene name twice: once to Host.RegisterScene and again as the first argument to Map. Map never uses that second copy, so it is noise that can silently drift from the registered name. Also, every variant supplies its own objects, yet Map treats them as optional. I want Map's signature to say what callers actually provide, without the dead parameter.

Map takes a string scene as its first parameter, but nothing in the body I'm touching reads it. It builds the GameData, sets settings.isSoccarGame, creates the camera and the UI pieces, and then calls addObjects?.Invoke() at the end. Every call site passes the same literal it already gave to Host.RegisterScene: Arena, Carrier, City, Craft, Soccar, Race and Defend. The parameter is dead weight, and a typo in it would go unnoticed. I'll drop it instead of putting it to use, since the registered name already identifies the scene. I'll still search the part of Map I'm not editing to confirm scene isn't read there.

All seven registrations pass a real addObjects delegate, so the default of null and the null-conditional call only hide a mistake. I'll make addObjects required and call it directly. Then leaving it out is a compile error, and passing null fails loudly. Every caller across the partial Scenes files has to lose its first argument in the same step, or the build breaks. A test should check that each registered scene still builds and that its variant objects get added.